The level 3 story stage, with its three spawn waves, never sets a story-mode time when its opening camera arrives, unlike what the stage needs. It should start with a 360 time value. A pilot who reaches it with a beam gun should also get a laser it sells.

Today the Level3_CameraArrive_1 event has no trigger. It runs only SetConversation and SetShipUndock with the Level3_1 conversation and carries no trailing value. The spawn events after it end with a number (30000), so the last field looks like a per-event value that an action reads. To give the stage its time, I add SetStoryModeTime to the opening event's actions and put 360 in that field. The timer then starts with the level, and the spawn events keep their own chain off this event. A separate event just for the timer would be the other option, but it would only add a trigger to keep in step with this one.

I still need to check that SetConversation and SetShipUndock ignore the extra value, and what unit SetStoryModeTime reads 360 in, probably seconds. The section comment says "Level 4" while the events say Level3, which is unclear but harmless.

Level 3 also sells lasers only, so a beam gun bought earlier would break its shop lookup. The item fallback in the other file handles that, and its test pins a beam-gun pilot to "Laser Gun 1" on level 3. A test for this event could check that the story-mode time is set once the camera arrives.